In the Gruppenbeobachtung edit form, the general context menu still picks its icons from eIcons16 by bare numeric names such as i7148, i7127 and i7128. Those names say nothing about what the image shows. Other forms refer to the same pictures by several different names. The copy entry and the two change-protection entries (einschalten and ausschalten) should get their icons from meaningful icon names, so that this form matches the rest of the application and is easier to read.

The context-menu setup in frmEditGruppenbeobachtung adds a "Schlüsselwerte kopieren" entry with eIcons16.i7148. It always adds both "Änderungsschutz einschalten" and "Änderungsschutz ausschalten", using eIcons16.i7127 and i7128. Nobody reading those names can tell what picture appears. Elsewhere the same idea is spelled in many ways. Zusatzbeobachtung uses Schloss_geschlossen_7127 and Schloss_geoeffnet_7128. The Gebiete tree uses Folder_gesperrt_96x16_7127, and other places use copy16 or COPY_16x16. The icon enum is moving to names like Copy, Lock and Lock_Open, and every caller has to follow.

In this form I only switch the three icon references: i7148 becomes Copy, i7127 becomes Lock, and i7128 becomes Lock_Open. Judging by the shared numeric suffixes, 7127 is probably the closed lock and 7128 the open one. Enable gets Lock and disable gets Lock_Open, which is also how Zusatzbeobachtung pairs them. I leave the menu keys, captions, tooltips, display style and the Menu_Clicked handler untouched. I also leave alone the comment about keeping menu values unique and the one noting that both lock entries are always added. I am not adding an alias layer that maps old names to new ones, because that would keep the confusing numeric names around.

The other forms are updated to the same names: Beobachtung, Zusatzbeobachtung, Gebiete_Tree, frmEditUser and FFH_Bewertungen. It is still worth searching the whole project for remaining numeric or size-suffixed references. Any leftover reference to a renamed member will fail to compile, which makes them easy to find. A check should confirm that GetImage returns a non-null image for Copy, Lock and Lock_Open. It should also confirm that the lock-enable entry shows the closed lock and the lock-disable entry shows the open lock.